Every test class that drives the client through CHostRun begins with the same hand-written login sequence: pick the channel, type the tester ID, press OK, then wait. Only the wait length differs between them. Any change to the login screen means editing each copy. I want the login steps kept in one place that every suite shares, with each suite still able to choose its wait and the steps it runs next.

InTown in EventsTests builds a list by hand. It clicks the channel item, types "tester" into Login_ID, clicks OK, and waits 400. It then appends commands_, runs the whole list, and keeps the last commands_.Length + 1 screens. The same four steps are copied into the Attendance, Options, Collection, Soldiers, WorldBoss, Mail, Tower, Inventory, Requests, Exchange, Shop and RankBattle tests. Some of those wait 300 and some wait 400. Several also add steps that open a menu, such as Inventory, Mail, Shop or PvP, before their own commands.

I'll add a static helper on CHostRun. It takes the wait and an optional list of extra commands and returns a fresh, mutable List<string>. That covers both the plain suites and the ones that open a window first, and callers can still AddRange onto the result. A shared base class would also work, but these helpers are all static and sit in unrelated test classes, so a helper on the runner fits better. For EventsTests the wait stays at 400 and nothing follows it, so the screens InTown keeps should come out the same. A test should check that the helper returns these four commands in order with the given wait, followed by any extras.